Characters laid out by a Paragraph ignore the colour set on its description. Text meant to render in a chosen colour does not show that colour. Every character created from the description's string should carry the paragraph's colour, so the colour a user sets actually reaches the rendered text.

When Paragraph.Setup builds its characters, it loops over the current string and creates a FontCharacter for each entry from current[index] and desc.font. It then adds each one to the private character list. Nothing in that loop passes desc.color through, so each FontCharacter keeps whatever colour it starts with, probably a default. The fix is to call param.Setup(desc.color) on each character before adding it. That lets FontCharacter take the colour itself, and the constructor signature stays as it is.

The test builds a Paragraph.Desc with a DejaVu Sans 20 font, the string "ab", a width of 1000 and colour 0x11223344, then calls Setup. Because character and each FontCharacter's color field are non-public, it reads them by reflection. It checks that there are exactly two characters and that every one holds 0x11223344. That pins down both the count and the colour hand-off.